With two controls, the statistics text for a Basic-style result has a G2 control block that repeats the first control group's readings. The G1 and G2 headings and correction factors differ, but both blocks list the same per-control lines. The G2 block should list the second group's controls so that the printed statistics match the data behind G2CorrectionFactor. Single-control output must not change.

The statistics builder calls GetGOutput twice with the same control collection and replicate count: once for G1 and, when Protocol.Controls is above SingleControl, again for G2. Inside, GetGOutput always asks GetControlStats for the range 0 to replicates. The second call therefore prints the first numReplicates controls again under the G2 heading, with only the heading and the correction factor changed. I infer that controlPoints holds the G1 controls first and the G2 controls directly after, in numReplicates-sized groups, since that is how the two groups would have to be sliced. This is worth checking against how the control points are built.

I'll add a startIndex parameter to GetGOutput and pass start and end bounds to GetControlStats. G1 passes 0 and G2 passes numReplicates. I prefer this to slicing the collection at the call site, because GetControlStats already takes a start and an end. That makes the fix a change in the bounds only, with the heading and the FK line left alone. GetGOutput is protected virtual, so any override in a derived formatter has to pick up the new signature. I still need to search for those overrides. A single-control protocol still returns after the G1 block, and that output is unchanged. A test should build a two-control Basic result with distinct control light values at each time. It should then check that the G2 block lists the second group's values and not the first's, and that the G1 text is the same as before.